The main form's licence-expiry warning still points at the old `BelteLin.Licensing` namespace. The licensing types now live under `HoldemManager.Licensing`, so the form no longer builds. Users should still be warned in time when an upgrade licence is about to lapse.

The startup loop in `tn2_main_form` walks `init.license_expirations`. It checks each key against `ADVANCED_UPGRADE_1430` or `ADVANCED_WITH_AUTOMATION_HM2_UPGRADE_1427` (or `util.is_debug`). When the days left are at or below `license.expires_warning` (default "10"), it shows `LicenseAboutToExpire`. Those constants are written as `BelteLin.Licensing.ProductActivation`. However, `init.license_expirations` is a `Dictionary<HoldemManager.Licensing.ProductActivation, DateTime>`, and `LicenseAboutToExpire` takes that same type. The comparison therefore refers to a namespace that no longer matches, and the build breaks.

I'll keep the fully qualified style already in this file and change only the namespace prefix to `HoldemManager.Licensing`. A file-wide using directive would widen the change and might clash with other names here. The condition, the threshold and the `<=` comparison stay exactly as they are. That means licences that have already expired still get the notice, which `LicenseAboutToExpire` words as "expired on". I still need to search the project for any remaining `BelteLin` references. A test should confirm the form compiles and that, in debug, an entry inside the warning window opens the dialog while one outside it does not.